In the lieutenant talk window, pressing the exit/advance button while the next lieutenant's portrait atlas is still downloading can push the talk flow forward before that atlas arrives. The load callback then fires against a talk that has already moved on or closed, which breaks the sequence or leaves the wrong image showing. Separately, closing the window can hit a null event manager. Button input should be ignored until the portrait for the current talk has finished loading, and closing should not crash when no event manager exists.

Right now, when the next talk is taken from lieutenantQueue, it is always peeked, and only dequeued immediately if its lieutenantAtlasFloder is empty. DownLoadManage.LoadUnit is then started asynchronously, and onUpdateTalkImageAtlasLoadFinish finishes the job by setting LieutenantBack's atlas and sprite. The click handler guards against a running event flow, but nothing stops a click during that load. The handler clears ExitBtn.onClick, stops the voice and moves the talk state along. So a fast tap during the download advances or closes the window, and when the atlas arrives later the callback works on stale state.

I will add a private bool that is set just before LoadUnit is called and cleared as the first thing in the load-finish callback. The click handler returns early while the flag is set, in the same way it already returns while events are running. I prefer this to disabling the button or clearing onClick, because the handler already clears and reassigns onClick itself, and toggling the button would fight that logic. One edge case is a load that never calls back. In that case the window stays locked. That is probably acceptable, since the portrait is required anyway, but it is worth knowing about. The path without a folder never sets the flag, so it behaves as it does today.

Also, the close branch calls theEventManager.finishEvent() with no null check, even though the same method already treats EventManager.self as nullable. I will guard that call. Tests should confirm three things: clicks during an outstanding atlas load do nothing, clicks after the callback advance normally, and closing with no EventManager present does not throw.